In the leave balance list, group header rows sometimes disappear when they should be shown. The cause is recycling: a header hidden for an empty group with no header leave type is reused for a group that has children, and it stays hidden. Headers should display correctly whenever their group qualifies.

The group view method fills in the leave name and balance text. It then sets the view to Gone when the group has no children and the helper reports no header leave type. Nothing ever sets it back to Visible. The existing comment even admits that a hidden recycled view is never made visible again. An ExpandableListView hands convertViews back across positions, so once one empty group hides a row, later groups that reuse it inherit Gone. The fix is to assign visibility explicitly in both branches: Gone for the empty case, Visible otherwise. I will update the comment to say so. This follows the same principle as the companion fixes in the fragment that shows the country badge and the notifications fragment, where shared views hidden in OnStop are made visible again in OnStart.

I prefer this to skipping the convertView reuse for hidden rows. Always setting state on bind is the normal adapter pattern, and it keeps recycling cheap. One edge case: a Gone view inside a list may still take up a small slot, depending on the layout, so I should check that separately. A test should bind an empty, no-header group first. It should then rebind that same view for a group with children, or with a header leave type, and assert the view is Visible. It should also assert that the empty case still yields Gone.